The surveys test kit duplicates platform plumbing that already exists elsewhere in the test project. It creates its own temp folder and SQLite file, keeps its own settings dictionary, and hand-implements the synchronization, document, configuration and authentication interfaces. Another test helper already provides a SQLite-backed platform with configuration and an access token. Keeping two copies means they can drift apart, and the cleanup logic is repeated. The surveys tests should use the shared platform helper so that storage, configuration and token handling behave the same way across test suites. Test behaviour should not change.

Today SurveysKit is a NinjectModule that also implements ISynchronizationPlatform, IDocumentPlatform, IConfigurationService, IAuthenticationService and IGeolocator. Its constructor makes a "surveys-" temp folder and opens a tc.db3 SQLite connection there. It stores settings in a private dictionary and returns User.EnumeratorId as the access token. Its Load binds itself as the synchronization platform, document platform and configuration service. Dispose closes the connection and deletes the folder. SemPlatform, the helper used by the other tests, already does nearly all of this: a real SQLite file in a temp folder, a settings dictionary, and a token equal to the account it was built with. The one piece it lacks is the document platform interface.

So the first step is to have SemPlatform also implement Talnerex.SEM.SharePoint.Platform.IDocumentPlatform. Then SurveysKit can hold one SemPlatform and give it to Ninject for all three platform bindings. I construct it with "enumerator@tradecensus.example". That is the EnumeratorId the setup later puts on the ExternalUser, so the token it hands out should match what SurveysKit returned through User.EnumeratorId, as long as that id is not changed later. SurveysKit keeps only IGeolocator and IDisposable, because the geolocator and its PositionError event stay specific to the surveys tests.

I could keep SurveysKit implementing the interfaces and forward each member to SemPlatform. That would keep the duplicated surface, though, and gain nothing, because Ninject only needs an object to bind. Binding the SemPlatform instance directly is the simpler route. DatabaseConnection stays as a property on the kit that forwards to the platform's connection, so the setup's CreateTablesAsync and InsertAsync calls keep working.

The setup currently calls kit.SetConfiguration for the enumerator type. That method goes away with the configuration interface, so the call has to go to _platform.SetConfiguration instead. The static setup method is inside SurveysKit, so it can reach the private field. Dispose turns into _platform.Dispose(). That probably closes the connection and deletes SemPlatform's folder, but I should check it really does both, or the temp directories will pile up. I also need to check whether SemPlatform's IDocumentPlatform members need anything beyond what the surveys tests used. The old kit only supplied DatabaseConnection, AuthenticationService, Logger, ConfigurationService, Version and stub Clear/Reset/Export methods returning false. SemPlatform's versions should match, or at least not surprise anything that resolves IDocumentPlatform.

There are a few edge cases. The database file name and folder prefix change, which only matters if some test reads the path, and none should. SemPlatform may create its connection with different flags or open it at a different time than SurveysKit did. The setup still creates the SurveyQuestionOption and ExternalUser tables itself, so that should be fine. If SemPlatform's Clear or Reset does real work where the old stubs did nothing, a survey flow that calls them would now behave differently. That needs a quick look.

For tests, the existing survey tests are the check. They should pass unchanged for both the enumerator and back-checker roles. The enumerator type setting has to still read back as "External" through the bound IConfigurationService. Resolving ISynchronizationPlatform, IDocumentPlatform and IConfigurationService from the kernel should give the same SemPlatform instance. The access token should equal the user's EnumeratorId. After Dispose, the temp folder should no longer exist.